When a user drags a levelled column such as Code into the group panel of a GridViewEx grid, the grid should group by one column per level rather than by the single raw column. The outline the user sees should then follow the code hierarchy. This needs a test that pins the behaviour down so it does not regress.

The grid view raises a MultiLevelGroupColumn event. A handler can set NumberOfLevels and Handled to declare that a column such as "Code" splits into levels. The per-level values then come through UnboundData under column names like "Code#Level1" and "Code#Level2". What is missing is coverage showing that setting GroupIndex on the original column is redirected. The source column should end ungrouped at -1, and its level columns should take group indexes 0 and 1 in order. Testing through the public GroupIndex setter is better than calling internal helpers, because that is the path a user's drag goes through.

The test builds the grid with the existing CreateGrid helper inside a Form. It handles the event only for "Code" and feeds unbound values: "L1" for level one and "L2-" plus the row index otherwise. Alongside the group indexes, it checks that GetListSourceRowCellValue at row 2 for "Code#Level2" returns "L2-2". That confirms the level columns really are unbound and fed per row.